Championship ("top price match") events from the hall are mostly not handled on the client. On start, the player is silently logged into the match room. Nothing shows the match list, the sign-up page, sign-up or withdrawal answers, or a give-up. A start that arrives during a withdrawal must wait for the withdrawal's answer. Players should see these states and be asked before joining.

Today ClientMessageEvent has only On_ChampMatchStart for championships. It reads g_client.curMatchRoom and calls LoginMatch(matchid) when start == 1, so the player is pulled into the room without being asked. If the player is in the middle of withdrawing from that same match, this races with the withdrawal. No handlers exist for the list, view, sign-up, quit, give-up or login events, so the screens never update.

I'll make ClientMessageEvent partial and move all championship handlers into their own file, leaving a comment where the old method was. That keeps the large class readable. In the new On_ChampMatchStart, a start != 1 is ignored. If GATopPriceMatchMediator's curRetireMatchIdVar equals the match id, I set isWaitingStartVar and defer, so the mediator can replay the start. Otherwise I send RECEIVEMATCHSTART. Give-up goes back to the lobby when a scene is loaded. A test should drive the player through the flow against a real server, and it should check that a start during a withdrawal doesn't enter the room.